The tar header parsing code in the archive reader is full of casts that do nothing: a string literal cast to string, a zero compared as a cast byte, and bytes cast to byte and back to int around the stream reads. They make the octal-field and symlink/hardlink name parsing harder to read and review. I want them gone, with the archive reading behaving exactly as it does now.

In ReadOctal each character from archiveStream.u() is already held in a byte, so comparing it to (byte)0 adds nothing over comparing to 0. When the archive file is opened directly, "r" is cast to string for no reason. In the link-type handling, the byte at offset 156 and every following link-name byte go through a (byte) cast on archiveStream.C(), and each link-name byte is then cast back to int before being passed to ByteBuffer.e. That last cast is pointless because byte widens to int implicitly. Dropping the (byte) casts on C() only compiles if C() itself returns byte, so I have to make sure that is its return type in the stream class and adjust it there if it is not. Any other callers of C() then need a look too.

The meaning must stay the same. Comparisons against '2', '1' and 0 are unchanged, and the name loops still stop at the first zero byte. Because byte is unsigned, any nonzero byte keeps the loop going, whether it is read through a cast as now or returned directly. If C() currently returns a wider type with some end-of-data sentinel, narrowing it has to produce the same byte the cast produces today. A test should read archives that contain a symlink, a hardlink and a regular entry, check that c.h and c.hgv decode correctly, and check that a header with non-numeric octal data still raises ArchiveException 103.